The timer type's state queries IsRunning, IsExpired, Duration and Sampler are exposed as methods, so every caller has to write them as calls. They should become read-only properties and read like the other state members. This file's hover-and-snap cursor logic has to compile against that shape.

In this file the cursor's hover logic asks hoverTimer two things. One is whether it has expired, which lets cursor movement resume after a snap. The other is whether it is running or expired, which decides whether to restart it when the stick moves off a locked target. Both are written as method calls. Once the timer exposes IsRunning and IsExpired as properties, those calls stop compiling. All that is needed here is to drop the parentheses. The conditions and their short-circuit order stay exactly as they are, so the behaviour should not change.

The other call sites across the project, including the terrain projectiles, the selection delays and the tutorial hint timers, need the same edit, plus Duration and Sampler where they are used. I will search the whole solution for the remaining parenthesised uses. A test should check that hover pausing and restarting the timer still work as before, especially that movement resumes on the update where the timer expires.